The company check before saving casts the company picker on the bill's dept/user/date control to the combo-tree type just to read its Key. The picker already exposes Key, so the cast is redundant noise and hides the real check. Remove such casts here and in the related views, keeping the same validation.

Right now the save validation reads the key by casting ucBillDeptUserDate1.xfTxtBtnInCompanyID to MELVIMEX.UI.Win.Common.DataControls.XFComboBoxTree. It then blocks the save with "【公司】不能为空！" when that Key is 0 or the picker's trimmed text is empty. The same explicit cast appears in the TraceBack view. In the copy dialog, xfDataGridView and xfDataGridViewDtl get cast to DataGridView before SetCustomDefColumn is called. Since the field is probably already typed as the combo tree, reading Key directly should compile to the same access. I'd rather drop the cast than add a typed local, because nothing else here needs the cast value.

The condition has to stay exactly as it is. A Key of 0 still means nothing was picked, even with leftover text, and blank text still catches a key whose text was cleared. A test should pin down that a zero key, blank text, or both all still show the message and block the save, and that a valid key with text lets the save go through. I still need to check that the declared type of xfTxtBtnInCompanyID exposes Key. For the grids, I need to check that dropping the DataGridView cast doesn't switch SetCustomDefColumn to a different overload.